The game's screen flow and in-game menus are driven by bare integers. The main draw code checks and sets the game state with 0, 1, 2, 3, 4, 8 and 9, and the pause menu sub-screens with 4, 5 and 9. A reader has to guess that 3 means "load the level" and 4 means "playing", and a mistyped number compiles without complaint. I want every one of these checks and assignments to use a descriptive name, consistently across the files that touch these values, while the game behaves exactly as it does today.

Right now `GameManager.currentGameState` is a public static int that starts at 0. The draw and update code branches on literal values. 3 triggers the one-time level load and then switches to 4. 4 is live gameplay, with the 3D scene, runes, the pause menu and weapon previews. 0, 1, 2 and 9 get the slow rotating backdrop. 0 draws the "PRESS START" cover, 8 draws the save/load error text, and 9, together with the title screen and sub-menu 9, fades in the how-to-play image. `menuManager.currentSubMenu` is handled the same way: 4 and 5 choose which gun model is drawn beside the ship. The only hint about what the numbers mean is a few comments, such as "State 3 means 'load the level'".

The trouble is that the same numbers mean different things in different places. State 9 is the instructions screen and sub-menu 9 is also instructions, but sub-menu 4 is the Bane rifle editor while state 4 is gameplay. Every comparison needs a reader to hold the whole mapping in their head, and nothing catches a transposed digit. So I'm giving each value a name. On the game-state side: 0 becomes Init, 1 TitleScreen, 2 LevelSelect, 3 Begin, 4 Game, 8 SaveDeviceMessage and 9 Instructions. On the menu side: sub-menus 4 and 5 become BaneRifle and Hellfire, and 9 becomes Instructions.

I could turn `currentGameState` and `currentSubMenu` into real enum-typed fields. The code pushes against that, though. Both fields are ints that are read and written from many files, and `currentSubMenu` uses -1 as a "game menu" sentinel, which the menu drawing code compares against directly. Changing the field types would spread into every caller at once. Instead I keep the fields as ints and compare them to named integer constants: `GameManager.GameState.*` for states and `MenuManager.Menu.Instructions` for the instructions sub-menu. Where existing enums already cover a value, I cast them to int. LevelSelect comes from `eeGameStates`, and the gun sub-menus come from `eeMMGameMenu`, which the menu manager and menu drawing code also use for WeaponUpgrades, Inventory, SoulBeaconMain and the rest. This mix of const classes and enum casts isn't elegant, but every comparison stays a plain int comparison.

The main risk is a name whose value differs from the literal it replaces. Each constant and each enum member has to match the old number exactly: LevelSelect must be 2, BaneRifle 4, Hellfire 5, and both Instructions names 9. If any of them is off, a screen silently stops drawing or the level load in the Begin branch never runs. The -1 sentinel stays a literal, because it isn't one of the named menus. The explanatory comments that quote numbers can stay. They remain true, but they now sit next to names, so I should probably reword them eventually.

The field initializer in `GameManager` and its own transition to Begin after a level reset need the same treatment. So do the camera code's title/init check, the menu manager's sub-menu transitions, and the rune inventory check for sub-menu 3. Other files that still compare against raw numbers need a sweep, so no literal is left behind that would drift if a value ever moves.

Since nothing should change behaviourally, the useful test pins the mapping itself. It should assert that each named state and sub-menu equals the integer it replaces. Then a smoke run should walk Init → TitleScreen → LevelSelect → Begin → Game, confirm the level loads exactly once before switching to Game, and check that B from level select returns to TitleScreen.